Two local variables in the import manager have misleading names. The second value returned by GetProductsAsync is an error message but is called a value. The flag compared against SubjectToAcl is named as if it were about store limits. Rename both so that readers aren't misled while debugging imports. Behaviour should not change.

In the loop over tmpKeys, GetProductsAsync(importTemplate.ProductKey, tmlwholeKey) returns a tuple, and its second element is deconstructed as tmpValue. The code only checks that element with IsNullOrEmpty and writes it to the debug log as errorMessage, so it is plainly an error message. Calling it tmpValue reads as if it held product data, and it sits right next to the log text "value=", which already refers to the key. Further down, the bool computed from existingAclRecords.Any() is named isLimitedToStores, yet it is compared with and assigned to entity.SubjectToAcl. The name was probably carried over from a store-mapping block. Both are naming issues only.

I'll rename them to tmpErrorMessage and isSubjectToAcl, which match their meaning. The expressions, conditions, assignments and log output stay exactly as they are. Since both are locals, I'll check that the new names don't clash with anything else in their scopes. Other spots that may have the same copy-pasted naming still need a look. No new test is needed beyond the existing import behaviour staying the same.